Several printer paths in the fiscal facade have no tests, and some may be wrong. A Ditron return with a document discount, a Custom void of a document that carried a service charge, a line with a surcharge, a Daisy department reversal, and an item sold by weight with no unit of measure all print receipts. If any of them gets amounts wrong, it produces a fiscal document that does not match the sale. Each case should print the amounts the document implies, and a regression should fail the suite rather than show up on a printed receipt.

The facade turns a document into a sequence of printer commands, and the tests check that sequence through the journal of each fake printer. The returns test covers Axon and the void test covers a generic printer with a discount. Nothing checks how a Ditron return handles a header discount, how a Custom void treats a service charge, what a negative line discount does to the subtotal, how a Daisy department reversal is distributed, or what happens to a weighed line whose unit of measure is missing. Each of these is a place where an amount can be applied twice, applied nowhere, or, in the weighed case, make the print fail. I want each one pinned, and I'll fix the production side wherever a test exposes a wrong amount.

For Ditron I add to the existing returns test. The document totals 4.00 with a 1.00 discount and 3.00 received. The printer gets a single returned line, so I expect the discount to be spread onto that line: after the reference line, the article should print at 3.00 rather than 4.00 plus a separate modifier. For Custom I add to the void test. A document of 4.00 with a 1.00 service charge is voided as AnnulloRT. The journal should show a cost modifier of 1.00, and the payment should be 5.00, so the voided amount includes the service and does not stop at the goods.

The other three cases share a new test, since none of them fits an existing one. For PosNet, a discount of -0.5 on two pens at 1.50 acts as a surcharge, and the subtotal passed to the printer must be 3.50, not 3.00. I am checking the signed handling here: a negative discount must raise the total, not be dropped or treated as an absolute value.

For Daisy I build a reversal table with one 2.00 row on department 1 at 22% and pair it with two lines of 3.00 and 4.00 on the same department. The printer receives the reversal as the last field of the article line. It should land on the first line as 2.00 and leave 0.00 on the second. If it is repeated on every line of the department, the reversal counts twice. Both lines are asserted so that a repeated reversal fails.

The weighed item is the most fragile case. I set QuantitaUM to 0.5 and PrezzoUnitarioNoUM to 6 and clear UDMPrimaria.Nome. With no unit name, the Epson path should still succeed, and it should fall back to printing quantity 1 at 3.00 instead of trying to format a weighed line without a unit. I assert the Ok result explicitly, because an exception or an error result here is exactly what I'm guarding against. I still need to look at the code that reads the unit name and confirm that it checks for DBNull before using it.

All of these rely on the helpers the suite already has: Documento, Stampante, Testata, Articoli, Giornale, InOrdine and the TableFacade for the reversals. InOrdine checks that the listed commands appear in that order, so I list only the lines that carry the amount in question, not the whole receipt. That keeps the tests from breaking on unrelated formatting changes while still catching a wrong figure. Each printer gets its own journal name so the new cases don't interfere with the existing ones in the same test.